Stop orders land on the wrong day when orders are grouped into days, because they are not treated as deliveries and so are not dated by their delivered date. Orders still waiting to be delivered are dated as if already delivered. Both should be bucketed correctly.

In AddOrder, the isDelivering flag is true for DeliveryOfDownloadedOrder and DownloadedOrderToBeDelivered. When it is true, the day key comes from orderBlob.DeliveredDate.Value. Otherwise the date comes from the else branch. That pairing is wrong in two ways. A DownloadedOrderToBeDelivered order has not been delivered yet, so it should not be keyed by a delivered date. A Stop order does complete at the stop, so it belongs with deliveries. My fix is to keep DeliveryOfDownloadedOrder in the check and replace DownloadedOrderToBeDelivered with eOrderType.Stop. The rest of the method stays as it is.

The main edge case is DeliveredDate.Value, which throws if it is null. I still need to confirm that every Stop order reaching this point has a delivered date set. I also need to check that the else branch gives a sensible date for DownloadedOrderToBeDelivered orders. Similar two-type checks appear in several other places and probably need a look, case by case. A test should show a Stop order grouped under its delivered date in tempDays, and a DownloadedOrderToBeDelivered order grouped by the non-delivery date.